Once auto-shutdown has fired on a given day, it will not fire again that day. That holds even if the user cancels the shutdown and then sets a later AutoShutdownTime. The newly configured time should still be honoured the same day. The check must still trigger only once per matching minute, so that repeated polls do not fire repeatedly.

Right now `IsShutdownDue` stores `now.Date` in `lastShutdownDate` before it returns true. It then refuses whenever the stored date equals today. So after a single trigger, nothing else can fire until midnight, whatever `Settings.Instance.AutoShutdownTime` is changed to. What the field really has to do is stop the background check, which probably polls several times within a minute, from firing more than once while `now.ToString("HH:mm")` still matches. I will record the matching minute instead: `now.Date.AddHours(now.Hour).AddMinutes(now.Minute)`. This truncates seconds and milliseconds, so every poll inside that minute compares equal. I am renaming the field to `lastShutdownTime` to reflect this.

I could instead reset the date whenever the setting changes. That would reach into the settings code, though, and keeping the fix inside this method is simpler. With a single fixed time it still fires at most once a day, because HH:mm matches only one minute per day. A test should cover several things. Two calls within the same minute should give true, then false. A different configured minute later the same day should give true. The same time on the next day should give true. The check should return false when `AutoShutdownEnabled` is off.